Several ported algorithm scripts fail to compile because they refer to symbolic names that the shared algorithm namespace does not define. HS14_dzien7 uses an information-icon and OK-button code, BPN02SK uses bare names where its sibling uses numbers, and PR14C opens the main database by name. These scripts should build and behave exactly like their number-based siblings.

Right now the QualaTro.Algor namespace only defines the enums btn (yesno = 4), icons (question = 1, warning = 2) and ans (yes = 6). The failing scripts use names that do not resolve: AlgD.Info and AlgB.Ok in HS14_dzien7, bare Exec, Ok, Info, YesNo, Question and Yes in BPN02SK, and DBType.Place in PR14C. I could edit every script to write the numbers, as BPN02SK1 does with SqlOpenQuery(0) and ShowM(.., 0, 0). But the scripts should stay as they are written, so I will add the names instead, as int constants. Plain integers pass straight to ShowM and SqlOpenQuery with no casts, which the enums would need.

The values follow the sibling scripts: the information icon and the OK button are 0, Exec is 0, and YesNo, Question and Yes match the existing enums at 4, 1 and 6. Place is 0, because PR14C reads table 0 with ReadSelect after calling SqlOpenQuery(DBType.Place). To make BPN02SK's bare names resolve, the script needs a using static line for BareCodes. A test should check that BPN02SK and BPN02SK1 pass the same codes to ShowM and SqlOpenQuery, and that PR14C reads its results from table 0.